Model classes in the NSX Policy bindings compare and hash their unknown JSON fields, exposed as AdditionalProperties, by reference. Two objects parsed separately from identical JSON with extra keys therefore come out unequal and hash differently. Equality and hashing should treat matching extra JSON content as equal, so these objects behave properly in sets, dictionaries and comparisons.

Today Equals treats AdditionalProperties as equal only when both sides are the same reference, or when ExpandoObject.Equals succeeds, which also falls back to reference identity. GetHashCode mixes in the ExpandoObject's reference hash. The existing comments even note that two instances holding identical extra keys are unequal unless both have none. I want value semantics, and I want them without adding a deep-compare routine for ExpandoObject. Each model keeps the raw extension data in _jsonExtensionData, so I can compare those tokens with JToken.DeepEquals and hash them with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent.

The null guard on AdditionalProperties stays in front of both calls. In this file the hash comment says that reading AdditionalProperties can trigger its lazy conversion, so I keep that access as is. The outdated comments about reference comparison have to go. The same edit is needed in every model class. One of them compares AdditionalProperties by plain reference and has no Equals fallback, so its shape is different. I should check that _jsonExtensionData is declared in every class I touch. A test should deserialize the same JSON with extra keys twice, then assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.